The tutorial arrow code does not build. Its check on who holds the ball refers to an actor-type enum by a name the project does not define. Also, the step prompt cannot tell the shooting tutorial from the dunking one. The game needs to compile and boot again. A player catcher of the default type should still get the protect prompt, another player actor the dunk prompt, and each step prompt should know which kind it is.

In ArrowItem, the catcher check compares Ball.Instance.Catcher.actorType against default(EActorType). The actor-type enum in the project is E_ActorType, and its default value is Ai (AI and Computer are aliases), so the comparison has to name that type. I keep default(...) rather than writing Ai explicitly, so the meaning is unchanged: the default type triggers TutorProtect and any other player actor goes to the dunk branch. The comment already describes it that way.

The two tutor helpers both call TutorMananger.Instance.ShowStep with the actor position and a target. The shot target sits 150 behind defPlayerPos on z, and the dunk target sits 40 behind it. ShowStep now needs to be told which kind of step it is showing. I pass false from the shot helper and true from the dunk helper, rather than having ShowStep infer the kind from the target distance. I still need to check that ShowStep's signature in TutorMananger takes this bool and reads it the same way. A test should boot the scene headlessly and confirm that the catcher check picks protect for the default actor type and dunk for MyPlayer.